The screen-test helpers are named G4Ui, G5Ui and G6Ui. The numbers say nothing about what each helper drives, so anyone reading or writing a screen test has to open the helper to learn which part of the admin tool it covers. That slows reviews and invites picking the wrong one. Please give these helpers names taken from the functional areas they serve: Sales Data, Campaign Management and Finance. Update every screen test that uses them. Test behaviour and results must not change. This is only about making the tests readable.

In the Gross-to-Net tests in the SalesData namespace, every helper call goes through a static helper called G5Ui. It opens a form by its menu key (for example "GrossToNet.approval" or "GrossToNet.Templates"), looks up the grid and named controls, clicks buttons and collects the messages shown, types into editors, triggers Leave, and closes the form. It also exposes a Store for seeding and cleaning up value objects, and Requests/ForgetRequests for checking the change requests a save produced. The Finance tests use G6Ui in the same way for trial screens, and G4Ui for panel dialogs with Pick. None of these numbers tells a reader which module a helper belongs to.

The problem is only naming, but it costs something real. A test that reads G5Ui.Open<Gross2NetApprovalForm>(...) makes you recall what "5" means before the test makes sense. The mix in the Finance tests, where G4Ui and G5Ui sit next to each other in one test, makes it even harder to follow. Names taken from the area each helper serves let a test explain itself: SalesDataUi, CampaignManagementUi and FinanceUi.

I am doing a straight rename and not anything more ambitious. One option is a using-alias in each test file, but that leaves the opaque name as the real identity and spreads aliases around. Another is folding the helpers into a single class. That would blur real differences, because the campaign helper's Click takes a dialog callback and has Pick, and it would turn a readability fix into a behaviour change. Keeping each helper as it is and only renaming it keeps the risk close to zero. The members also stay the same: Open, Grid, Find, Click, Type, Leave, Close, Rows, Store, Requests and ForgetRequests keep their names and signatures, so call sites change only at the prefix.

There are a few edge cases to watch. Some calls are nested, such as Rows<InstitutionChainVO>(Grid(form)) and Leave(Find<UltraComboEditor>(...)), and the inner call must be renamed too, not just the outer one. Calls inside try/finally cleanup, like Store.Delete in the withdrawn-type test, are easy to miss. A missed one would leave a test that still compiles against the old name if that name survives somewhere, or that breaks in a confusing way. Direct calls to form.Close() and the assertion on IsDisposed stay as they are, because they do not go through the helper. Some Finance tests drive transfer-order screens through the sales-data helper. I will keep that pairing as it is, since changing which helper a test uses is outside this task.

Other code also has to change. The helper classes themselves need renaming, and probably their files as well. Every screen test under SalesData and Finance that uses them needs updating, along with any other test folders that turn up in a solution-wide search for G4Ui, G5Ui and G6Ui. I need to confirm that no shared state, such as the recorded requests store, is keyed on the class name in a way a rename would break. That still needs a look.

No new test is needed, because the existing suite is the specification. Every screen test should compile and pass exactly as before. That includes the approval-with-note flow, the template-name validation message "Set a name", the chain view returning only "Dr.Max", and the refuse flow setting the rejected state. A search for the old identifiers should come back empty.